When `Update` is called for a table that has no key information, building the commands fails and the exception escapes. The transaction that `Update` opened for itself stays open, and `IsTransaction` remains true. Later work on that entity then runs inside a stale transaction. `Update` should roll back any transaction it started itself on every failure, and still rethrow the error.

`Update` starts its own transaction when the caller has none, and `isTran` records whether one was already open. The existing catch logs a warning, and its body does not roll back. A table without a primary key makes the command builder throw `InvalidOperationException`. That exception is probably not the type the existing catch takes, so it passes straight through and the self-started transaction is never undone. I will add a general `catch (Exception ex)` after the existing one. It rolls back only when `!isTran && this.IsTransaction`, logs with `Fatal`, and rethrows. That way a transaction the caller owns is left alone, and the exception the caller sees does not change. I prefer this to a `finally`, which would also fire on the success path and needs care around commit. I also prefer it to widening the existing catch, which would change how those errors are logged.

The test creates a keyless `TEST_NO_KEY` table through `SqlDelete`. It builds a `DataSet` with one accepted row and then modifies it, so `Update` has to generate an update command. It asserts `InvalidOperationException` and `entity.IsTransaction == false`, then drops the table. Separately, I am making the `GetEntity` test call a `TestService` directly with two database names. This pins down that a later call with `information_schema` really connects there and does not reuse the first connection string.